The shop open/close direction enum uses the bare member names IN and OUT. These are generic, likely to clash with other identifiers or reserved words in the project, and unclear to read. They should be renamed to shop-specific names, and everything that reads them must still build and animate exactly as before.

getMainPostion and getSubPostion both take a SHOPIO direction and a frame. They pick the main_in_st or sub_in_st start positions when frame is below 0, and take another branch when frame is above 20. The only tie to the enum is the comparison io == SHOPIO.IN. So once the members get shop-prefixed names like shopIn and shopOut, these comparisons have to follow or the file stops compiling. I'm keeping the rename to the identifier only. The frame thresholds, the interpolation and the else branch for the outgoing direction stay as they are, so behaviour can't drift.

The enum declaration is elsewhere, along with probably some callers that pass SHOPIO.IN or SHOPIO.OUT when they start a shop animation. Those all need updating too, and I still need to search the project for any leftover references, including serialized or string-based uses of the old names. A test should check that both methods return the same positions as before for the in direction at frames below 0, above 20 and in between, and likewise for the out direction.